The level-selection tile script is hard to read because of leftover scaffolding. Several locals are declared up front with default values and set only deep inside a branch or loop. Others hold a constant or a copied value for a single line and are then thrown away. Reading the touch-scrolling code, ClearTiles, the pack dimming and the intro slide means tracking these extra names for no benefit.

I want the script to read plainly, with each value declared where it is used or written inline. It must behave exactly as it does today: the same positions, alpha values and tile clearing.

In the touch-handling part of Update, rightX, rightPosition, leftX and leftPosition are declared before the touch check with default values. Each is assigned only inside its own drag branch, where it is used once and then discarded. ClearTiles declares child outside the enumeration loop, although it belongs to a single iteration. In the pack-building loop, rangeAlpha and titleAlpha each hold 0.1F for one line, and startX only copies CurrentScreen before it goes into startPosition.x. None of these names carries meaning, and the wide scope of the hoisted ones suggests state is shared across branches when it is not.

My plan is to narrow scope and inline, not to restructure. Vector3 and Color are structs, so the existing copy, edit and write-back pattern has to stay. I could wrap it in a helper that sets one component, but that adds an abstraction for a few call sites and makes the behaviour harder to compare with today's. So I keep each copy-modify-assign as it is. Each position copy becomes a local inside its branch. The x value is computed directly into the copy. The 0.1F alpha and CurrentScreen are written straight into the fields. child is declared inside the while loop, where it is assigned from RuntimeServices.Coerce.

The one ordering detail I check is the drag branches. Before, x is computed from transform.position.x and then the position is copied. After, the copy comes first and x is read from transform.position.x. Nothing assigns transform.position between those two reads, so the value is identical. I keep the arithmetic in both branches exactly as it stands. This is a readability pass, and any change to movement belongs in a separate, deliberate fix. ClearTiles keeps calling Destroy and UnityRuntimeServices.Update in the same order, so enumeration behaves as before.

Other scripts have the same throwaway temporaries: the overlay fade in the texture-touch and text-controller scripts, the tutorial's inset and child enumerations, and comparisons against a local true in the message and in-game GUI scripts. I am tidying those the same way so the style stays consistent.

A test should pin the observable values. After a rightward or leftward drag, transform.position.x should shift by MoveDistance / ScreenWidth as it does now, with y and z unchanged. Dimmed pack range and title text should end with alpha 0.1. The slide-in should start with x equal to CurrentScreen. ClearTiles should destroy every child.